Two slot-machine behaviours have no test coverage. The first: when a player raises the bet, spins, returns to the lobby and enters the same machine again, the bet should come back at the last wager the player used rather than resetting. The second: if a room has no allowed wagers and the player spins, the game should show the "Oops! We had a hiccup on our end. Let's go back to the Lobby!" dialog, log the error, and send the player back to the lobby once the dialog is accepted. Both need tests so they do not regress quietly.

The machine tests already drive the game through Commands.Execute, wait with Harness.Wait, and inspect Screen() and Requests(). I'll write two new cases in the same style. No production code changes with these tests, so I'm pinning down behaviour that I expect already exists. If either test fails, the production side needs a look before I go further.

For the remembered wager, I enter classic01, call BetLevel.IncreaseBetLevel twice, and spin so the wager is actually used. Then I go back through LobbySpecialItem.GotoLobby and re-enter through the tile's LobbyItem.DownloadOrPlay. I'll assert the bet label reads "Bet/Amount: 500" and that GameDataLoaderComponent.CurrentBetLevelIndex is 2. Two raises from the starting level should give index 2, probably counting from 0. The 500 figure depends on classic01's wager table, so that value has to be checked against the data. I check both the label and the index so that the UI and the loader state can't drift apart.

For the empty-wager case, I clear AllowedWagers on the current room's machine data in LobbyData after entering. Then I spin and expect the ONE_BUTTON dialog with the hiccup title, plus a mobile_log request so the failure gets reported. Accepting through PlainDialog.Accept should send leave_room and set CurrentRoom back to Machines.Lobby. Clearing the list at runtime is the simplest way to reach the edge case without building a special fixture. The waits are generous, matching the other tests, to cover the spin and room transitions.